The listener code in this package is full of explicit casts that repeat the type an expression already has, such as mediators fetched from the context and frames from `newChild()`. They add noise and hide what the code does. I'd like them gone from `UnbendListener` and its sibling listeners, with no change in behaviour.

`UnbendListener`'s public constructor casts `viewer.getContext().getUnbendMediator()` to `UnbendMediator` before chaining to the internal constructor. That constructor already takes an `UnbendMediator` parameter, yet it casts it to `UnbendMediator` again when assigning the field. `highlightFrame` is set from `previewBase.newChild()` through a cast to `com.renvonix.ui.directX.FrameAdapter`. The same pattern shows up in `TabListener`, `OffsetFaceListener` and `SolidBodyWrapper`. There are also `(System.Object)` casts on reference comparisons that are probably there to force reference equality. I'm treating this as a cleanup across those files rather than one isolated fix.

Dropping a cast only keeps the build and behaviour the same if the expression already has the target type. So I need to check that `getUnbendMediator()` returns `UnbendMediator`. I also need to check that `newChild()` returns `FrameAdapter`, since `setColor` is called on the result. If either returns a base type, removing the cast won't compile. In that case the better move is to narrow the declared return type, not keep the cast. The one real edge case is dropping `(System.Object)` on `!=` or `==` in the other files: if those types overload the operators, the comparison's meaning changes. Existing tests should keep passing and the unbend highlight should still draw in `scheme.getColor(8)`.